Two spots in HearingWordInit carry throwaway local variables: one in the position-swap shuffle and one in the tween-finished callback setup. They add noise without adding meaning. I want both read more directly, with shuffling and button cleanup behaving exactly as they do now.

The shuffle swaps two entries of instantitedPos. It saves instantitedPos[indexA] in temp, copies instantitedPos[indexB] into a second local tempB, then writes tempB into slot A and temp into slot B. Only one temporary is needed for a swap, so I can assign instantitedPos[indexB] straight into slot A and keep temp for slot B. The result is identical, including when indexA equals indexB. In the tween setup, an EventDelegate is built for "TweenFinishde". Its first parameter is pulled into a local, and that local's obj is set to Button. I plan to set ed.parameters[0].obj directly instead.

That second edit keeps behaviour the same only if EventDelegate.Parameter is a reference type. It is probably a class in NGUI, but I should confirm that. If it were a struct, the old code would have set a copy and the new code would change what actually gets stored. The method-name string and the onFinished wiring stay untouched. A check should confirm that shuffled positions are still a permutation of the originals and that the button is still destroyed when its tween finishes.